The pet tests include one claiming the server refuses to spend more BP points than a pet holds. It really tests server rules rather than the client, and it proves the refusal only indirectly, from message order. Remove it, like the other silent-refusal checks across the suite.

Today the test sends a pet with `points: 2` and counts `BP_ADD` and `BP_RESET` events on `PetManager.OnEvent`. It then sends a "加点" request followed by a "重置BP" request. It waits for the single reset, then asserts that no add event arrived, that `Pointvalue` is still 2 and that `BpVital` is 0. The test's own comment says the refusal is never answered. So the only evidence of refusal is that the reset came back first and nothing else did. That proves a negative through ordering. It depends on how the test server queues and drops requests, not on anything the client decides.

I could keep it and switch to a timed negative, such as waiting briefly for an add that must not come. But the same pattern of asserting that the server ignores a request is being dropped from the activity and shop tests too, so I remove the whole fact, including its handler cleanup in the `finally` block. The neighbouring pet tests, such as the bond test that follows, stay as they are. What remains still pins down the client-visible paths, which is what these tests should own.